The planner's form-dialog helper in the main window has a confusing name and takes its title after its fields. The study-file picker next to it is probably left over now that study data ships beside the exe. Tidy both so the window code reads clearly.

Right now `CompletenessDialog(StackPanel fields, string title, Func<Task> save)` builds a dialog. It appends a wrapping `problem` TextBlock, capped at a width of 425, to the fields and runs `save`. The name describes a validation detail, not what the helper is: the planner's edit dialog. The argument order also puts the title second. I'll rename it to follow the Async convention and put `title` first, so calls read as title, body, then action. Its body stays the same. Every caller has to be reordered, and since `fields` and `title` have different types, the compiler will catch any call I miss.

`PickStudyFileAsync` opens a `FileOpenPicker` tied to this window's handle. Study assets now probably load from the study folder through `ReadStudyFile`, so the picker looks unused. Before I delete it, I'll search for callers. A test should open a planner dialog and check that the title shows and that an invalid save still writes its message to the problem line.